The customise screen code is hard to follow because of misleading names. The item sort in particular reads as if it compares items backwards: the two items get swapped into local variables and then swapped back when their info is looked up, with a comment explaining the double swap. The loop over subscription products also uses a name that hides what it iterates. Please make this code read plainly, keeping the sort order and everything else behaving exactly as now.

In `SortItems`, `item1` takes `p2.clientID` and `item2` takes `p1.clientID`. Then `info1` is fetched with `item2` and `info2` with `item1`. Because of the double swap, `info1` ends up describing `p1` and `info2` describes `p2`. That is the straightforward pairing, reached by a detour, and the doc comment opens by explaining it. In the subscription loop, `productsInProduct` is really one inventory item code from `GetInventoryItemCodes()`, which is then passed to `GetInventoryItem`.

I plan to remove both swaps instead of just renaming the locals. That leaves `item1`/`info1` tied to `p1` and `item2`/`info2` tied to `p2`. The comparison body stays untouched, so the result is identical: default items first, and items with missing info count as equal. The comment shrinks to say only that. I'll rename the loop variable to `inventoryItemCode`. This is the same naming cleanup I'm doing elsewhere, such as `item2` to `defaultItem` in the bootstrap and `sselevel` to `levelSelectScreen` on the gameplay screen. Renaming `EnableSpawnContainter` means every caller of that level method needs a look so nothing still uses the old spelling.

The main risk is reversing the order by accident, so I'll check that `info1` still comes from `p1` after the edit. A test should sort a list that mixes default and non-default items, plus one item with no theme info. It should confirm that defaults come first in the same order as today, and that `SortItems(a, b)` and `SortItems(b, a)` have opposite signs when both items have info.